The zip helper used to extract one entry from an archive into memory is misspelled as UnzipFileToSteam, and that name appears in both zip utility classes and every place that calls them. Callers should use a correctly spelled name so the API reads clearly and is easy to search for.

Each zip utility class has two overloads of UnzipFileToSteam. One takes a path to a zip file and the other takes a Stream, and both return a MemoryStream holding the named entry. One class is in Cydaria.Shared.IO.Compression and the other is in Cydaria.HolebaseSI.Manager.Common. The typo drops the "r" from "Stream". It is only in the name, and the behaviour is fine. I am renaming all four overloads to UnzipFileToStream and leaving signatures and bodies alone. I could have kept the old name as an obsolete forwarder, but that would keep the misspelling around as a second entry point. A straight rename is cleaner if everything that calls it is in this solution, and I still need to check that.

The callers that need updating are the two cache deserialisation paths in this IOC file, the configuration pack importers, the document import function and the AGS4 mapping test. A full rebuild will catch any call site I miss. The existing test that loads the default mapping through the stream overload should keep passing with only its call renamed.